The packets view today shows only the packet table and the mini treepie. The shared filters, the active selection and the slider views are missing from it, so users working with packets cannot filter, see what is selected or move the slider without leaving the view. These shared views should appear around the packets: filters on the left, active selection on top, slider at the bottom.

Right now OnImportsSatisfied sets the DataContext and uses Place to put ItsPacketDataTableView and ItsMiniTreepieView into columns of the PacketsContainer grid, and that is all the view composes. The filters, active selection and slider views are shared across modules, so this view should not create its own instances. I will import the SharedViewsDistributor from SharedVisualizationModule through MEF, in the same way the other child views are imported, and take its ItsFiltersView, ItsActiveSelectionView and ItsSlidieComboView. The name of that last property is odd, but I will use it as it is.

These views belong around the packets, not in a grid column, so Place is the wrong tool. ContentContainer is probably a DockPanel that holds PacketsContainer. In a DockPanel the last child fills the remaining space by default, and a docked element must come before the fill element in the child order. That is why I will insert each view at the index of PacketsContainer instead of appending it. After the three inserts, PacketsContainer stays last, whatever the insertion order. I still need to confirm in the XAML that ContentContainer is a DockPanel with LastChildFill enabled. A test should check that the three shared views end up before PacketsContainer with Left, Top and Bottom dock values. It should also cover a second module adding the same shared instance: WPF will refuse to parent an element twice, and how the distributor handles that needs a look.